The achievements menu's row-update methods use local names that don't say what they hold. There is a description string called `str`, a list of progress images called `img`, and the achievement's current level stored in an int called `status`. That last one sits right next to a real `AchievementStatus` object, which makes the award-icon branching easy to misread. The same kind of vague naming (`temp`, `val`, `tmpList`) shows up in the lootbox and chest screens too. I want these locals renamed so each one says what it is, with no change in behaviour, so the next person reading the reward logic doesn't misread it.

The achievements menu has a few small update methods, one per row aspect. UpdateAchievementDescription builds the description into a local `str` and swaps in "You have reached all the goals here!" once IsAlreadyReceived reports the last level, LevelValue.Count - 1. UpdateAchievementProgress loops over LevelValue.Count and flips each entry of `img` between sprProgressBar[1] and sprProgressBar[0]. UpdateAchievementAwardIcon fetches an AchievementStatus into `tmpStatus` and then stores GetActualLevel() in an int named `status`. The row-sorting loop iterates `_player.AchievementData.Achievement` with `var v`.

The `status` int is the worst of these. In that method the word "status" reads naturally as the AchievementStatus, yet it is a level number. It is then compared to 5 and 0, and `status - 1` is passed to GetReceivedStatus and GetLootboxLevelForAchievement. Anyone checking whether the off-by-one between "current level" and "last reached level index" is right has to translate the name first. I'll call it `level`, because that is exactly what GetActualLevel returns. In the same spirit, `str` becomes `description`, `img` becomes `progressImages`, and `v` becomes `achievement`, since the loop reads `achievement.Name`.

I'm deliberately not touching structure. It is tempting to fold the duplicated sprite/colour/pick-up assignments in the award icon branches into a helper. The hard-coded 5 could also become a constant tied to LevelValue.Count, and the progress loop's if/else could collapse into an index from IsAlreadyReceived. Each of those changes semantics or at least invites a reviewer to check semantics, and the point here is a rename pass that can be verified by eye. The `tmpItem` and `tmpStatus` names are clear enough in context, so I'll leave them too, as I will the Debug.Log calls.

The same naming cleanup belongs in the neighbouring lootbox code. In MI_MenuOpenLootbox, `temp` holds the result of GetNextLootbox in two places and a Sprite in another; these become `lootboxType` and `icon`. In LootboxManager, the list of prize weights `tmpList` becomes `weights`, which also matches the comment saying the entries are weights in ePrizeType order. In MI_MenuOpenChest, `val` is reused for the remote range arrays and, in another method, for the stored prize value. There it becomes `prizeRange` and `prizeValue` respectively.

Edge cases are only about the rename being complete and shadow-free. In UpdateAchievementAwardIcon, every use of the int has to switch to `level`, including the nested `level - 1` calls, and `tmpStatus` keeps its name so nothing collides. In the lootbox menu both `lootboxType` declarations sit in separate scopes, so that name does not conflict. The progress method still assumes imgProgressItems has at least LevelValue.Count entries, and the existing comment about that stays accurate.

Since behaviour must not move, a test would pin down outputs rather than names. For a given AchievementStatus, I want the same description text, the same sprite per progress slot, and the same award sprite, alpha (1 vs 0.5), and pick-up visibility. The level-0, level-5-grabbed, and "Received" cases matter most, since those are the branches whose variable changed. For the lootbox side, check that the same weight vector goes to GetRandomElementIndex and that the same prize is credited from PlayerPrefs.